Connecting with a saved last presence that the presence box does not list can fail instead of coming online with that status. Separately, scheduled roster refreshes touch the roster control from a background thread. Both should work reliably, with controls updated only on the UI thread.

RosterUpdateScheduled is the timer callback, and its own comment says it runs on a thread-pool thread. Yet it calls roster.BeginUpdate and UpdateRosterItem, which touch a WinForms control off the UI thread. Rather than wrapping each control call, I check InvokeRequired at the top and re-post the whole method through BeginInvoke with a WaitCallback and the same state, then return. BeginInvoke keeps the timer thread from blocking, and the snapshot of updatedContacts and the removals then happen on the UI thread too. The summary should say so.

In the presence-selection loop, each item of presenceComboBox.Items is cast with "as PresenceListItem" and then dereferenced. Not every item is probably a PresenceListItem. When the presence matches no listed entry, the loop walks past such an item and throws on the null. A null check before PresenceEquals fixes this, and an unlisted presence then simply selects nothing. A test should set Program.Settings.LastPresence to an unlisted away status, connect, and assert that the client's presence status still matches it once online.